On the old device, the "Link a device" popup that appears after choosing "This is the old device" offers no way to produce a link code. A player who wants to move their account to a new device cannot get a code from the old one through the UI, so the new-device flow has nothing real to type in. The old-device popup should offer an "Another device" choice that leads to a popup showing the code. The account test for this journey should cover both devices end to end rather than fetching the code from the server directly.

In ConnectManager, LinkOldDevice builds a dictionary of buttons and hands it to PopupMultiChoices.Show under the "Link a device" title. I need to check what else that method adds. As far as I can tell, nothing in it leads to code generation, so the old device has no path to a code. The existing LinkCodeLoadsOldDeviceAccount test works around this by calling Commands.AccountGateway_checkAndCreateKey on the server store and reading "key" from the returned Hashtable. That exercises the gateway but skips the part the player actually touches.

The fix in the manager is one more entry in that dictionary. It is labelled through TextManager.Tr("_TXT_ANOTHER_DEVICE", "Another device") and wired to LinkToAnotherDevice, which I expect already opens the code popup. I'm reusing the existing multi-choice popup rather than adding a separate screen, so this choice is the only entry in the old-device menu's dictionary.

The test should then play J5 from both ends. First the old device: log in as "old-device", allow game services for "gc-old", run InitGameServices, and wait until old.Portals["GooglePlay"] holds "gc-old". Then Associate, choose "This is the old device", then "Another device", and wait for a PopupCodeGenerated. The code comes from its displayCode text, which is what the player would see. Next I reset game services with AllowGameServices(null) and rebuild the scene with Scene() so the new-device half starts clean. From there the flow continues as before: "device-j5", "gc-new", the wrong code "ABCDEFGHJKLM" refused with a retry, and the right code loading the old account. The test ends by checking that the player ID matches old.Id and that there are no script errors.

Picking a labelled button in a PopupMultiChoices now happens three times. The current inline version, which finds a Button in panelButton by its Text child, should become a small static Choose(label) helper that still asserts the popup type. The test then pins down three things: the button label, that the old-device path really produces a PopupCodeGenerated, and that the code shown is accepted on a separate device.